The video-availability subscription in this diamond-for-video button wraps its handler in an explicit Action<bool>. It also needs a comment explaining why unsubscribing still works. That is noise compared with other subscribers. Make it read idiomatically and leave the subscribe and unsubscribe behaviour exactly as it is.

Right now OnEnable adds `new Action<bool>(VideoAvailabilityChangedEvent)` to `SupersonicEvents.onVideoAvailabilityChangedEvent`, and OnDisable removes another freshly built delegate of the same kind. This works because delegates over the same target and method compare equal. That is why a comment had to be written to reassure readers. The explicit construction is the only reason `using System;` is there. Method group conversion produces the same delegate, so I can write `+= VideoAvailabilityChangedEvent` and `-= VideoAvailabilityChangedEvent`, drop the comment, and drop the import.

I will keep the handler as an instance method rather than switching to a lambda. A lambda would stop the removal from matching unless I cached it in a field. Before I remove `System`, I need to check the rest of this file for other uses of types from that namespace. A test should show that enabling and then disabling the component leaves no subscriber behind, and that repeated enable/disable cycles don't make the handler fire more than once.